Opening the analytics-news filter (FilterForAnaliticNews) from the news screen looks up the hosting fragment in the wrong container. Its result (request 10) then goes to the wrong place, or the lookup fails outright. Choosing a filter should reliably reach the news hub so the list can be updated.

Right now the filter button sets HomeWindow.block_open_view_activity, builds an intent for FilterForAnaliticNews, and calls StartActivityForResult with request code 10. It calls this on whatever fragment FindFragmentById returns for Resource.Id.fragment_box. The news hub fragment probably lives in container_fragment. The tests elsewhere cast the fragment in container_fragment to the screen they drive, so that is probably where the home screen's fragments are hosted now. The fragment_box lookup then returns either null, which crashes, or an unrelated fragment. Either way the result never reaches the hub's OnActivityResult.

The smallest fix is to look the fragment up by container_fragment and leave everything else alone. That keeps the fragment-based start, so the request code still routes to the fragment. I still need to check for any other FindFragmentById(fragment_box) calls. A test should open the news filter from the home screen, pick a filter, come back, and check that the hub receives request 10 and narrows its list.